The shared test data now contains an extra sales order, Sales Order 6, and the document search test no longer matches it. That test compares exact lists of document labels, so the new order makes some assertions fail even though the search behaves correctly. The expectations need to include Sales Order 6 wherever the search should return it and leave it out wherever a filter should exclude it. That keeps the test green and keeps it checking that every filter includes and excludes the right documents.

The test builds a `docs` helper that calls `Find("documentsFind", ...)` and turns each row into a label from `BaseDocTypeDesc` and `BaseDocNum`. It then compares the result with `Assert.Equal` against a literal array. Because the comparison is an exact, ordered array match, any new document in the seeded data changes the result for every filter that admits it. The current expectations list sales orders 1, 2, 3 and 5 and nothing after them. So once a sixth sales order exists, the unfiltered search and some of the filtered ones return one more element than the test expects.

I have two options. I could make the assertions looser, for example by checking for containment instead of exact arrays. Or I could write the new expected values in full. I'm keeping exact arrays, because they are what make this test useful: they prove that each filter excludes documents as well as includes them, and that the ordering is stable. I'll add "Sales Order 6" after "Sales Order 5" and before "Delivery 1", following the existing grouping by document type and then number.

Next I go through each filter and decide whether Sales Order 6 belongs. It clearly belongs in the all-types search, the `PostingDateFrom = "2025-02-01"` search and the `DocNumFrom = 2` search, so those three arrays gain it. It should stay out of `DocNumTo = 2`, since its number is above 2. For the others I need to check the seeded record rather than guess: `PostingDateTo = "2025-02-03"`, `PostingDoM = 3`, `DeliveryDateFrom = "2025-03-01"`, `DeliveryDateTo = "2025-02-01"`, `DeliveryDoM = 20`, `BpCode = "C20000"` and `BpName = "Star"`. If the new order's dates or business partner fall inside any of those filters, that expectation must change too. My reading is probably that it is posted after 3 February, has a delivery date outside those bounds and on a day other than the 20th, and belongs to a different customer, so those arrays stay as they are. I'll confirm this against the data.

The `one` check takes the first sales order with `[0]` and checks that its card code, group, total and due date belong to Sales Order 1. That check is unaffected as long as ordering keeps Sales Order 1 first. Any other assertions further down the test that enumerate sales orders probably need the same review. The updated test should pin down exactly where the new order appears and where it is excluded.